The Hati dog code is full of bare literals that hide what they mean and can drift apart. The dungeon-travel landing search and the dog's collision probes pass a raw -5 as a layer mask, several checks compare the life state against 0, the 200 m aim and kill range is spelled out twice, and the status command has the version string hard-coded. A few names are also misleading, such as a body-scale constant called just "Size". Please tidy this up so that each value has one named source and the names say what they mean, without changing how the dog behaves.

Today the landing search in HatiDungeonTravel casts a ray, a linecast and a capsule check, each with the mask -5 and QueryTriggerInteraction.Ignore. The comment explains -5 as "every layer except layer 2", and that is correct: -5 is the bitwise complement of 4, which is ~(1 << 2). CompanionDogLifecycle already declares LandingMask as exactly ~(1 << 2), with a comment saying it clears Unity's Ignore Raycast layer, but the constant is private. So the same mask is written once with a name and several more times as an opaque number, including in the body-probe code's RaycastNonAlloc and OverlapCapsuleNonAlloc.

The clean fix is to make LandingMask internal and use it everywhere the -5 appears. Since the two values are bit-for-bit identical, raycasts, capsule checks and overlap counts come out the same. I considered a second constant local to the travel class. I reject it, because that brings back the risk the shared one removes: someone changes one mask and not the other, and the landing spot a dog is teleported to stops agreeing with the collision checks it then moves with. I also update the comment in the landing loop so it points at the constant and no longer explains a magic number.

The life-state checks are the same kind of problem. HatiDungeonTravel compares zdo.GetInt("aifriend.dog.life", 0) against 0, and the flyer-evasion code compares dog.LifeState against 0. The map-pin code already reads the same key as a DogLifeState and compares it against Downed and WaitingDawn, so comparing against DogLifeState.Alive states the intent directly. For the int read I cast Alive to int. This only keeps behaviour if Alive has the value 0, and that needs a look at the enum before I rely on it. Otherwise the dog would stop following through doorways.

The 200 m figure appears as the RaycastAll length for hunt aiming and as the cut-off for accepted kill reports. These two ranges are meant to match, so a single named distance on CompanionDog should replace both. The status command prints "Хати 0.7.37" by hand, which will go stale at the next release, so it should build the text from the plugin's version value instead. I need to check that this value actually holds 0.7.37 so the output stays the same.

The rest is renaming. In HatiDungeonTravel, Size becomes InteriorBodyScale, because BodyScale returns it for interiors and 2f outside, and the doc comment already talks about the interior size. The loop's chosen becomes candidate, since the point has not been chosen until the checks pass, and the comment already says "candidate". Elsewhere, life and life_state become lifecycle and lifeState, which frees "life" from meaning two things in one method and brings the snake_case name in line with the C# convention. In the capsule-shrink helper, upper is really the centre projected on the axis, so middle fits better. None of these renames cross file boundaries, apart from the constant. Any other references to Size need to be searched for and updated.

No behaviour should move, so tests should pin down equivalences. LandingMask should equal -5. DogLifeState.Alive should cast to 0. BodyScale(true) should return 1 and BodyScale(false) 2. The hunt distance should stay 200. The status line should still read with the current version. A landing-search test should find a spot on flat ground behind the owner, reject a candidate whose hit lands on layer 2 only if it is the sole hit, and reject a candidate that is under water or too steep, with the same results as before.